Every read of a table property on the local database goes through a lock and a per-instance set to decide whether that table still needs creating, and the constructor can only create the schema by reading each property for that side effect. Each access therefore pays for bookkeeping, and schema creation depends on how each property getter is written. I want all declared tables, including those with composite primary keys, created once when the database opens. Table access should then just hand back a table with no creation checks.

Today the constructor reflects over every property whose type is a generic LocalTable<> and calls its getter only to trigger a side effect. The getter presumably goes through Tabla<T>(), which locks l_creadas, adds typeof(T) and calls Crear<T>() the first time. That is an indirect way to build the schema. It costs a lock and a hash lookup on every property read, even though nothing changes after startup. It also only works if each property happens to route through Tabla<T>.

I want the constructor to create the schema directly. It already has the type from the property, so I can pass PropertyType.GetGenericArguments()[0] to a non-generic Crear(Type). Inside Crear I swap CreateTable<T>() and GetMapping<T>() for the sqlite-net overloads that take a Type. I still need to confirm that the sqlite-net version in use exposes those overloads with matching defaults. The composite-key branch builds its CREATE TABLE IF NOT EXISTS from the mapping and the [PrimaryKey] names exactly as before. Once creation happens up front, l_creadas and the lock are no longer needed, and Tabla<T>() just returns a new LocalTable<T>.

One trade-off: a type reached through Tabla<T> without a matching LocalTable<> property would no longer be created lazily. Tabla is private, so probably only the properties use it, but I should still check. Tests should open a fresh database and confirm every declared table exists, with composite-key tables carrying a multi-column primary key. Reopening an existing file must not fail, and reading a table property should not issue any DDL.